The shelf in islanda-050-005 holds only a pick, so the player has nothing to shoot with. We want a rifle placed on that shelf. Once the player picks it up and selects it with the 1 key, clicking should fire a bullet that flies from the player towards the mouse pointer, and no bullet should exist before the first shot. The fleeing chicken should also show a "running" object a little above it while it keeps its distance. Other level checks must keep counting exactly the objects they mean and not pick up new look-alike names.

In ToolsAndAnimalsTests, the level comment lists a pick on the shelf, a crate, a chicken and farming dirt. The chicken test checks that the chicken's x stays more than 200 past the player's. I am adding a rifle to the shelf and giving it a real shot: a "bullet" object that moves towards the pointer. The fleeing chicken also gets a "running" object. I will keep the chicken's distance check and add one that the running object's y sits between 10 and 40 above the chicken's y, so it is tied to the animal and not loose in the scene.

The new rifle test runs the script the way the editor does. It hovers and clicks at the shelf twice to take the rifle, presses Alpha1 to select it, then moves the pointer to 1300,300, which is up and to the right. I take a screen before firing and assert there is no bullet yet, so a bullet that exists from the start cannot pass the test. Then I click and take two screens 10 frames apart. Between them the bullet's x must grow by more than 50 and its y by more than 20. I compare two positions rather than one absolute spot because the player's exact position after the intro walk may drift a little. A wrong direction would still fail the test.

New object names may begin with the same text as existing ones. In LevelTests, the counts for stick_4, flint, tree and secret currently match by prefix, so a new object with such a prefix could break an exact count. I will add the closing quote to those names so each count is an exact match. The plank_, anchor_link and fish- counts stay prefix matches on purpose. The rifle object, bullet spawning and the chicken's running state live in other files and still need checking there.